The doc comment on ConnectionController's loot mini-game setup leaves out two facts. It does not say how many position tweens the cards folder holds, or that the inactive prefab holder sits beside the loot panel. Readers of the grind tests need both to know a rolled loot's cards will fit.

The summary lists what the loot mini-game is given: the manager on the panel, and the copied prefabs under an inactive holder. Those prefabs are the cards folder with a tween container holding a position tween per card, the small card, the secret patch, the placeholder and the fly-off effect. It also lists the button, the chest, the info card, the reward panel and the session reward's panels. It says "a position tween per card" without a count. That reads as if tweens match cards, when the container has to cover any loot. It also doesn't say where the holder lives. I want the comment to state that there are ten tweens, more than a loot rolls, and that the holder sits beside the panel. The setup code itself still needs a look to confirm it builds exactly that, since the comment should describe it and not the other way round.

This goes with the grind test work. WinGrind now pads a short loot with Stone_tower cards rather than Normal ones. The reward-panel test now expects the picked card to be the one the info card shows, and expects a single collect to empty the buffer into the collection. Those tests rely on the manager finding a tween for every card it lays out. So the count is worth stating precisely.